Adding a new CMake target through the project's "new item" flow, from either a simple built-in template or a template directory, should create the target's files, link the target into the right CMakeLists.txt, and open the first file it creates in the editor. The item creator does not line up with the edit manager's current way of describing the files to create and how to link them. It needs to match again so that creating targets builds and behaves as users expect.

In the item creator, both branches call LinkTargetReference. The simple-template branch builds one entry named "$$TARGETNAME$$.cpp" holding the template's source text. The CMake-template branch loads each listed source and extra file from the template directory. Both describe these files with a NameAndContent (Name, Content) and pass CreatedFileTarget.SourceFolder as the last argument. The edit manager's declarations for these now read differently. A file to create is a small class with FileName and Contents. The last argument is a flags set of link options: NoConfirmation skips asking before a CMakeLists.txt is created or referenced, and OpenFile opens the first file created. So the old names probably no longer resolve, and I need to move both call sites and the loadTemplate lambda to the new shapes.

For the options, I pass OpenFile alone, not OpenFile combined with NoConfirmation. The user starts this action directly, so they should still be asked before a CMakeLists.txt is created or referenced. The new target's file opening is what they would expect next. The old SourceFolder value said where files go, and the new options have no such choice. I still need to check that LinkTargetReference places the created files in the source folder.

Edge cases: SourceFileTemplates or ExtraFileTemplates can be null, because the ?. passes null through. If no source file is created, OpenFile must not fail. A test should check three things. The simple template yields a file whose name has the target name substituted and whose content is the source text, and that file opens. The confirmation prompt still appears. A template with no source list links without throwing.